Across the remoting proxy wrappers, the comments on IPoint3 and IObject setters say that null throws, even though the setter passes null through. Some comments also overstate other behaviour: Src reads are described as "always" wrapping in a plain RObject, and some classes are said not to marshal when they do. These comments should describe the real behaviour so callers aren't misled.

The setters in these wrappers, IParticleData.Position here and the others, all use the same guard: value == null ? null : ((RPoint3)value).Implementation. So null never reaches the cast or the Implementation read. It is stored as null. Only a non-null IPoint3 that is not an RPoint3 fails, with InvalidCastException. The comments that claim null throws are just wrong. Changing the code to match them would break callers who clear a property by assigning null. So I rewrite each comment to say "an RPoint3 or null" and keep the InvalidCastException note for other implementations. The getter wording stays: each read makes a new wrapper, and a null native value gives null.

For Src, I drop "always". The getter on the calling thread still returns a plain RObject or null, so "always" reads like a stronger promise than a null-passing wrapper makes. Other proxies have the same comments and need the same edit. That includes class summaries saying calls aren't marshalled, which is false because the accessors go through InvokeRequired/Invoke. If a test is added, it should assign null and confirm no throw and a null read back. It should also confirm that a foreign IPoint3 throws InvalidCastException.